The tab control's private helper that produces newline text for the generated tab-switching script is named with a misspelling: "Meger" where "Merge" is meant. Its sibling helper for blank padding is spelled correctly, so the two read inconsistently, and anyone searching the class for "Merge" misses the newline helper entirely. Please correct the spelling so both helpers follow the same naming. The rendered script and HTML must stay exactly the same, character for character. This is a readability and maintainability fix only.

The class builds its client-side tab script lazily into a StringBuilder, _tabPageJS, by appending fragments of JavaScript. These are isObject and setTab, wrapped in a script tag. Between fragments it calls two private helpers. MergeBlankHtml adds indentation. The other adds line breaks and is currently called MegerNewLineHtml. Its own comment says a count of zero or less gives an empty string and that 2 gives "\n\n". Every fragment in the getter except the closing script tag is followed by a call to it, often joined with MergeBlankHtml.

The problem is simply the transposed letters in "Meger". The helper pair is meant to read as MergeNewLineHtml and MergeBlankHtml, and right now one of them doesn't. This is easy to overlook when reading the long append sequence. It also defeats a search for the "Merge" prefix. There is no behavioural bug. The output is correct. Only the name is wrong.

I'll rename the method declaration and every call site in the script getter to MergeNewLineHtml. One option is to keep the old name as a forwarding wrapper. I don't see a reason for it, because the method is private, so nothing outside this class can call it. Another option is to fold the newline and blank calls into one combined helper. That would be tidier, but it changes the shape of many lines and risks altering the exact whitespace of the emitted script. I want a pure rename. I'm also leaving the method body, the count guard and the parameter untouched.

For edge cases, there are a couple of spots where two statements sit on one line, with an Append of a fragment followed by an Append of the newline. That happens after the var tabPageMenu line and at the closing brace before the script end tag. A careless search-and-replace of whole lines could miss the second call on those lines, so I'll replace by identifier rather than by line. I should also check the rest of the class beyond the script getter, such as the render methods, for any other uses of the misspelled name. The compiler will flag any I miss, since the old name will no longer exist. Reflection by name is the only thing that would slip past it. That seems unlikely for a private helper, but a quick search for the string "MegerNewLineHtml" across the project settles it.

Nothing else needs to change. The JavaScript text, the element-id suffixes _Menu, _Content and _SelectIndex, and the "block"/"none" display values all stay as they are. The comments explaining the index matching and the loose == comparison on the hidden field remain accurate and need no edits.

As for testing, the thing to pin down is that the generated script string is byte-for-byte identical before and after. A test that reads the script property and compares it against a stored expected string would lock that in. It would also catch any accidental whitespace change if someone later refactors the helpers. A small test of the newline helper itself would also help: it should return an empty string for 0 and for negative counts, and "\n\n" for 2. Because the helper is private, that test probably has to go through the public script output, or use reflection on the new name.